The slope-stability tests check the circular-surface safety factor with and without a surcharge, but never under an earthquake. I want a check that a horizontal seismic coefficient applied outwards adds the expected driving moment on a simple circular surface. The pseudo-static case is the one designers rely on, and its lever arm is easy to get wrong.

The existing test already has the pieces I need. It has a circle of radius R centred at (-500, 500) and a closed-form resisting term res. It has fel, the Fellenius factor without external loads, and the geometry of the sliding mass as a circular segment (aseg, dseg) plus a triangle. The surcharge case shows the pattern: the factor becomes res / (res / fel + M / R), with M the extra driving moment. For the earthquake I reuse that form. The inertial force kh·W acts horizontally at each centroid, so its moment about the centre is kh·W·(yc − yG). The segment centroid lies on the bisector at dseg from the centre, so I take its vertical offset as dseg times the bisector's slope factor. The triangle has area 500000, and its centroid sits 500 + 1000/3 below the centre.

I build a fresh slope with Pendio(0, 0.5) and the same free circular surface. I enable the actions through DatiAzioni(True, 0.1, 0), which I read as kh 0.1 and no vertical coefficient. I assert only the Fellenius value, at three decimals instead of four, because the centroid terms come from slicing. Bishop under seismic load needs its own closed form, so I leave it out.